The die/upgrade panel looks up roles and pay entries by bare numbers: a hero ID of 4 and a charge ID built from 9 plus an offset. Nobody can tell which hero or which payment item these mean, and they break quietly if the enums are ever reordered. The panel should show exactly what it shows today, while saying in readable terms which hero and which charge it means.

Right now the visibility check for DaShengGiftObj calls GameRecordUtil.GetRoleLevel(4) and compares the result with ConfigManager.Instance.RoleMaxLevel. The upgrade-cost text for a role with conf.level above 1 comes from GetPayConfig((ChargeID)9 + (conf.level - 2)), and that expression appears three times: in updateCost, inside the loop over updateCostDes, and in updateCost2. The fill-cost line beside them already uses the named ChargeID.RoleAdd_Max, so the magic numbers stand out. I plan to replace 4 with (int)HeroID.Sangchi and the casted 9 with ChargeID.RoleAdd2_3. The other panel does the same kind of thing, comparing payID against (int)ChargeID.Gift_XD_SX where it used 33, so this is one consistent cleanup.

I keep the offset arithmetic (conf.level - 2) as it is. Adding an integer to an enum member still works in C#, and mapping each level to its charge explicitly would be a bigger change that needs its own check. The whole thing only holds if HeroID.Sangchi really equals 4 and ChargeID.RoleAdd2_3 really equals 9, and if the entries after RoleAdd2_3 stay in order for the higher levels. I need to confirm that in the enum definitions before I make the change. A test should pin down that those enum values equal the old literals, and that for each level from 2 up to the highest, the computed ChargeID maps to the same pay config as before.